The imported third-party power emissions in the generated emissions sheet come out wrong for both offshore and onshore. Imported power is given in MW and multiplied by 24 hours and onstream days, which gives MWh, but it is converted to kWh as though it were in some other unit. The resulting formula also scales grams to kilograms when the rest of the total expects tonnes. The wanted result is that imported-power CO2 emissions are correctly sized and in tonnes, so they match the other combustion emissions they are added to.

Right now, in both the offshore and onshore branches, I take ThirdPartyPowerImported_MW(), multiply it by 24.0 and by ExternalData.Onstream_days, and store the result in a variable named as if it were kW. The product is really megawatt-hours. I then call CoreUnitDatabase.Convert with only the Energy category and the target Energy_Kilowatt_hour, so the source unit is never stated. That overload probably assumes the category's base unit, which is almost certainly not MWh. The number written into the Excel formula as powerImportedString is therefore off by some factor. That formula multiplies ElectricityGeneration_g_per_kWh by the power, divides by 1000 and multiplies by GwpFromCO2, which gives kilograms of CO2e.

The fix is to name the source unit. I will use the Convert overload that takes both a from-unit and a to-unit, going from Energy_Megawatt_hour to Energy_Kilowatt_hour. That scales MWh to kWh by the unit database's own factor. I prefer this to hand-multiplying by 1000, because the conversion then stays in one known place and matches how units are handled elsewhere. With kWh in hand, g/kWh times kWh is grams, and dividing by 1000000 instead of 1000 gives tonnes. I believe tonnes is what this combustion total is measured in, but I still need to check the unit label on that row. I will update the comment above each Append so it states the new divisor, and I will make the identical change in both branches so offshore and onshore agree. The misleading _kW local names could be renamed, but that does not affect the result.

powerImportedTotalString is built from the same powerImportedString. Its magnitude changes too, because the figure is now a true kWh value. I need to look at where that total is displayed and check that its unit label says kWh. Very large values formatted with InvariantCulture might come out in exponent notation. Excel accepts that in formulas, but it is worth a glance. Zero onstream days or zero imported power still produce a zero term. The IF on the tickbox column is untouched, so unticked rows still contribute 0.

A test should pin down a concrete case. For example, 1 MW over 365 onstream days is 8760 MWh, so the formula string should contain 8760000 as the kWh figure. With a known generation factor and a GWP of 1, the evaluated emissions should equal factor × 8760000 / 1000000 tonnes. The test should cover both the offshore and onshore paths, and the case where the tickbox is false.